The chapter-select and level-select drawing code in ColMenu is hard to follow because its local variables have names that do not match what they hold. The tile size is called `padding`, the column count `groupEnd`, the locked-tile alpha `sizeSquared`, and the tile number labels are named after "Arius". Anyone changing the layout has to decode every formula first, and the existing comment has to explain two of the names. I want these locals to have names that say what they are. Rendering must stay pixel-for-pixel the same: tile positions, dimming, labels and titles.

The method draws a two-row grid of chapter tiles and then, in the same group one screen to the right, a two-row grid of ten level tiles. Almost every position comes from a handful of locals. `padding` is `Screen.width * 0.1` rounded, and it is used as the width and height of every tile rect, so it is really the tile size. `groupEnd` is `Ceil(MenuNames.Length * 0.5)`, which is the number of columns in the chapter grid. In the level grid it is reassigned to `trueLength`, the five tiles per row. `temp` is a copy of `KeyColor` whose alpha is set to `sizeSquared` (0.7), and it is the colour used for locked tiles. `w` is the five-pixel downward nudge for numbers and titles. `tru` is `unlockedLevel + 1`, the first level that is still locked. `sizeOfArius` and `boxOfArius` measure and place the tile number label. The reason for those last two names is unclear.

Nothing is broken. The issue is that the names hide the geometry. A comment already has to explain `trueLength` and `sizeSquared`, and formulas like `(padding + chapterXOffset) * groupEnd` read as nonsense until you know that padding is a tile. So the fix is to rename: `tileSize`, `columnCount`, `levelsPerRow`, `lockedAlpha`, `lockedColor`, `nudge`, `firstLockedLevel`, `sizeOfNumber` and `boxOfNumber`. I will also update the comment so it refers to the new names.

The code also suggests other cleanups, and I am choosing not to do them here. The back-arrow and title y expressions are repeated almost word for word in both grids and could become a helper. The two tile loops are near duplicates. `levelSpacing` uses a literal 5 instead of `levelsPerRow`. Each of these could change behaviour in subtle ways. For example, the level-grid back arrow does not subtract `nudge`, while the chapter one does, so merging them is not a neutral step. I want this step to be a pure rename that anyone can check by reading, with every expression otherwise identical.

There are a few things to keep exactly as they are. `columnCount` stays a float and is still compared with the int loop index in `i == columnCount - 1`. That works the same as before because the value is a whole number after `Ceil`, or the literal 5. `chapterXOffset` keeps its name and meaning, and the level grid still uses it for its vertical gaps. The alpha is still applied once, inside the `useNewMenu` branch, before either grid reads `lockedColor`. The unlock conditions keep the same comparisons. That is `<` against `firstLockedLevel`, and `<=` against `dlcUnlockedLevel + 100`.

These are all locals in one method, so no other files should need changes. I still need to check that none of the new names clash with a field or another local in the same method, especially `tileSize` and `nudge`, which are common enough names. If there were a clash, the field would be silently shadowed.

A test, or a manual screenshot comparison, should confirm that the layout numbers in the comments still hold. At 1200 px wide with 10 chapters, tiles should be 120 px and the columns should start at 100, 320, 540, 760 and 980. At 800 px high with `verticalOffset` 0.55, the rows should start at 270 and 490. Locked chapters and levels should still draw at alpha 0.7. With `unlockedLevel` 25, chapter 2 should light tiles ".1" to ".6". Nine chapters should still split into rows of 5 and 4.